There is no test today that lists a real folder to an output file by starting a run from the main form the way the Run menu does. We need one, so that the output format, the relative paths and the counts reported after a run are pinned down and regressions get caught.

The shared base class for these tests sets up a temporary folder and a FileLister.ini config file inside it, and it deletes that folder on Dispose. It has nothing that drives a run. A listing test has to click mnuRun and then wait for the run to end. The run probably goes on in the background while the form's messages still need pumping, so checking the output right after the click would race with it. The form's own state gives the end signal: mnuRun.Text goes back to "Run" when the run is over. I'll add a shared helper to the base class. It clicks the menu item, then calls Application.DoEvents with a short sleep until the text reads "Run" again.

The loop stops after 30 seconds so that a run that hangs cannot stall the test suite. Once the loop ends, the helper asserts that the text is "Run", so a timeout shows up as a clear failure instead of a confusing mismatch later on. Putting the helper in the base class lets every test that inherits from it reuse it. The first user will be a listing test. It checks the label that reports matches and items output, and it checks each line written to the output file, including how folder entries and the relative path tokens come out.